The test base class only starts scripted play from a fresh new game. Tests for locks, dials, saving and the ending need to begin from a save that already holds certain progress. They also need a short way to press one button many times and see what that printed. Without this, every test has to replay whole puzzle sequences by hand.

Today the Play base class can only enter GameScene through NewGame, which taps TitleManager PushNewGame and then waits. For gated puzzles, such as a lock that needs KEY_TANAOPEN=1, the test would have to solve earlier puzzles first. Restart already accepts saved values, so I can build on it. I want Continue(params string[] saved) to restart on those values and then tap PushLoadGame with the same waits NewGame uses. It also has to append KEY_DATE2=1, because the title screen probably treats a save without it as no save and will not load. Callers should not have to know that.

The other need is repetition. Dials wrap after 10, 4 or 26 presses, so I also want Tap(target, method, times = 1). It builds the repeated "tap" commands, sends them through Run and returns what they printed. Tests then pin down exact output such as a single "sound push2", or no output at all when a lock stays shut. They should also check that a continued save really restores fields like t2open.